Reminders and the once-a-second clock are unreliable. After the last pending reminder is removed, the old reminder can still fire, because the stored reminder keeps its previous values. The shared timer's ticks also run off the window's thread, and they touch controls from there. Reminders should reflect only what the query returns, and ticks should run on the window's thread.

Today the timer setup sub removes the sync handlers, sets g_Timer to a 1000 ms interval and enables it. Its comment says Elapsed comes on a pool thread because no SynchronizingObject is set. The form's init is being changed to reuse this same g_Timer and set the form as its SynchronizingObject, so ticks will run on the window's thread. The comment here has to say that. The reminder query clears the shown text when it finds nothing, but it never resets g_Remind. That leaves TimeTick comparing against a stale RemindDatetime, so a reminder that no longer exists can still go off.

I will set g_Remind to Nothing before reading the DataSet. Then an empty or missing result leaves no reminder, and a found row fills it in fresh. I still need to look at what g_Remind is. If it is a class, TimeTick reads g_Remind.RemindDatetime and would need a Nothing check. If it is a Structure, Nothing just resets it to defaults. A test should delete the last reminder, run the query again, and assert that nothing fires at the old time and the text is empty.